Switching the updater's language at runtime does not work: after setting a different language, the texts of the new language are not served, and the old language's extra dictionaries are not fully cleared. Changing language should swap out every earlier text for the new language's texts.

Setting UpdaterConfiguration.Instance.Language should reload the localization server so that Get returns the new language's texts. Two things get in the way. In LocalizationHandler, RemoveAllLanguageTexts passes the handler's own dictionaryNames list to RemoveLanguageTexts. That method probably removes names from the same list while it walks it, so some dictionaries survive. Handing it a copy fixes this without touching the removal logic itself. Second, LocalizationServer's load routine ends by calling base.Awake() to register the singleton. On a reload it would take this server for a second instance and destroy it. So I call base.Awake() only when GetSingleton() is not already this server, which keeps the first-load registration unchanged.

The test should write a French file holding only t4_hello, switch Language to "fr", and assert that Get("t4_hello") returns "Bonjour". It should also assert that t4_chain, which came from the earlier dictionaries, now falls back to its key. That shows the old texts are gone and not merely shadowed.